The DBMS sleep procedure-call converter no longer lines up with the current parser model. Its literal-kind checks name kinds that the model no longer has, and its procedure-name match relies on the default name rendering. Sleep calls should still be recognised by their plain procedure name. Every numeric literal form, including binary floating-point values with their infinity and NaN forms, should count as numeric. National-character string arguments holding a number should take the same path as ordinary quoted numeric strings.

Right now `IsApplicable` compares `node.Name.GetName()` with `Member` ignoring case. That uses whatever the default format renders, which is probably not the bare simple name I want to compare. Other converters are moving their name checks to `NameFormat.Simple`, so I'll pass it here too. That makes the intent explicit and keeps this converter matching the same way as the rest.

`IsNumericKind` lists `BinaryFloatingPointLit`, `ZeroDecimalLit`, `InfinityLit` and `NanLit`, and the model no longer describes literals with those kinds. The binary floating-point literals, along with their infinity and NaN forms, now come through as `Double`, exponent literals as `Real`, and plain numbers as `Number`. So the set becomes `IntegerLit`, `DecimalLit`, `Number`, `Real` and `Double`, with a short comment saying what `Real` and `Double` cover. Then nothing that used to count as numeric silently drops out.

For the string case, an N-quoted literal (`NlString`) carrying something like '0.5' should behave like a `StringLit`. Stripping the single quotes and parsing with `decimal.TryParse` stays as it is. I should still check what `Literal.Text` holds for an `NlString` literal. If it keeps a leading N, trimming `'` alone won't remove it and the parse will just fail, so it falls to the default branch.

Tests should pin down a few things. A sleep call still matches when the name casing differs. Integer, decimal and exponent literals each land on the right whole-number or fractional path through `IsFractional`. A quoted and an N-quoted '0.5' both reach the fractional path.